Resetting the app is meant to wipe everything, but settings from before the reset can come back on the next launch. After a reset the app should start with no leftover settings, only the new password the user is asked to enter.

Today `ResetApplicationSettings` calls `Remove()` on the user store, which deletes the whole isolated store, albums included. But `IsolatedStorageSettings.ApplicationSettings` probably still holds the values it loaded earlier. If anything saves the settings later, or the platform saves them when the app closes, those cached entries likely get written into a fresh store, so the old state partly comes back. The store handle is also never closed after `Remove()`. I will dispose it, and I will clear the settings dictionary as a whole rather than deleting keys one at a time, because a list of known keys would miss any key added later.

`RemovePassword` still runs afterwards, and its key will already be gone after `Clear()`. I need to check that it handles a missing key and a save against the new empty store without throwing. A test should reset the app, restart it, and confirm that the settings start empty and that the reset message and lock screen still appear.